Several local variables in the CSV comparison, options parsing and program entry code have names that hide their purpose or are misspelled: the raw record text is called `msg`, the index of '=' is `equalityToken4`, the parsed code page is `parseResult4`, and the base directory is `currentDiractory`. Anyone reading or maintaining this code has to stop and work out what each one holds, and the comments have to explain it. The wanted outcome is names that say what each variable holds, with behaviour left exactly as it is today.

In `CsvComparer`, each loop pass reads one record with `reader.ReadListWithTail(0, out msg)` and one physical line with `sr.ReadLine()`. A null in both means end of file, and a null in only one means the readers fell out of step. After that, `GetLinesCount(msg)` tells whether the record spanned more than one line. The comment above that call has to explain that `msg` holds the raw text the reader consumed. That is a sign the name is wrong, because nothing about it is a message. I'll call it `recordText`. That name matches the comment, and I'll keep the comment with the wording adjusted.

In `OptionsParser`, `equalityToken4` is the result of `arg.IndexOf('=')`. It is compared with 0 and used to split the argument into name and value, so `equalsIndex` describes it exactly. Further down, `parseResult4` receives `int.TryParse` of `settingsDictionary["ansiCodePage"]`. It is checked against the range 0 to 65535 and then assigned to `ansiCodePage`. I'll call it `parsedAnsiCodePage`. The trailing 4 on both old names is unclear and carries no meaning I can find in the surrounding code. In `Program.Main`, `currentDiractory` is simply a misspelling of `currentDirectory`. It holds `AppDomain.CurrentDomain.BaseDirectory` and is passed to both `PrintReadMe` and `ResolveFilepaths`.

I'm choosing plain local renames over anything broader, such as pulling the '=' split into a helper or wrapping the TryParse and range check. This is a readability fix, and each variable's scope is a single method, so a rename carries no behavioural risk. Extracting helpers would turn the change into a restructuring that deserves its own review. I also won't change the message strings, the comparison `> 0` on the '=' index, or the 0 to 65535 bounds. The error texts use literal setting names, not these variables, so they stay identical.

The thing to get right is completeness. Every use of each old name inside its method has to move to the new one, or the code won't compile. For `msg`, that is the `out` argument, both null checks and the `GetLinesCount` call. For `equalityToken4`, it is the conditional and both `Substring` calls. For `parseResult4`, it is the TryParse, both range comparisons and the final assignment. For `currentDiractory`, it is `PrintReadMe` and `ResolveFilepaths`. I should also check that the new names don't shadow or collide with anything else in those methods. `currentDirectory` in particular could clash with a field or another local, so it still needs a look. Since these are locals, nothing outside the methods refers to them.

No new test logic is needed, but existing tests should keep passing unchanged. In particular, they should confirm that multi-line CSV records are still detected, that `name=value` and bare `name` arguments still parse the same way, that an argument starting with '=' still keeps the whole text as its name, and that an `ansiCodePage` outside the range still produces the same error message.